The world controller can only build a UI preview of a player character. Screens that need to show a familiar or a quest NPC inside a menu cannot get a ready-made, initialised preview of one. What we want is a way to get a rendered familiar of a given type, or a quest NPC of a given visual type, for UI use, optionally placed at a chosen position. Menus such as familiar feeding need it to display these creatures consistently.

Today the controller instantiates characterUIWrapper and hands back a PlayerRenderingForUI, which is how player previews reach menus. Familiars and quest NPCs have no equivalent, so each screen would have to instantiate prefabs and find components itself. I am adding two creators that follow the player one closely. Each takes the visual type plus an optional nullable Vector3 position. When no position is given, the new object is placed at the wrapper prefab's own transform position. The creator instantiates the wrapper, looks up the rendering component with GetComponentInChildren, calls MyStart with the type and returns the component. Mirroring the existing method keeps callers uniform. I am choosing this over one generic creator because each renderer's MyStart takes a different enum.

Edge cases: if the wrapper field is unassigned, the instantiated object is null, or the component is missing, the method returns null rather than throwing. Callers have to handle that. The new familiarUIWrapper and questNPCUIWrapper fields are declared in the other part of this partial class. They still have to be assigned in the scene or prefab, and that needs a look. A test should check that a configured wrapper yields a component that has been started with the requested type. It should also check that an omitted position falls back to the prefab's position, and that an unset wrapper returns null.